The widget and annotation classes in Mivoza.Pdf name their appearance-building override SplitPciture and their rotation-matrix helper AddSelection. Neither name says what the member does, so the rendering code is hard to read and maintain. They should carry names that describe their behaviour.

In this widget, SplitPciture returns early when the rectangle's NavigateClient is true. Otherwise it clears NormalAppearance.Graphics and stores the array from AddSelection under PdfNames.Matrix on the appearance stream so the drawing follows the widget's rotation. The same pattern appears in the combo box, text box, check box and annotation classes. Property setters also call SplitPciture to redraw. Both names are misleading (one is even misspelled), so I am renaming them to CreateAppearanceStream and GetFlipTransformMatrix. That is a pure rename with no change in behaviour.

Because SplitPciture is an internal override, the base declaration and every override have to be renamed together, or the build breaks. The same goes for every call site, including the setters and the loaded-appearance branches that only recompute the matrix. The AddSelection helper is probably declared on a shared base, and that declaration needs the rename too. I'll also fix the comment that names the helper. Existing appearance and rotation tests should keep passing unchanged, which shows that behaviour is the same.